When the generated delete script finds no app at the destination, its message prints a literal "{destinationAppPath}" placeholder instead of the real path. Running the script can also hang if it writes enough to standard error. The message should show the actual path, and the run should always finish.

The shell script writer builds its lines with interpolated strings. In the else branch, `{{destinationAppPath}}` is an escaped brace pair, so the script echoes the placeholder text rather than a path. `quotedDestination` is already the quoted form used for `rm -rf`. I can't drop it inside the existing double quotes, because its own quotes would collide with them. Instead I close the message string and put `quotedDestination` right after it. The shell joins the two adjacent words into one argument, and a path with spaces stays intact. The script still exits 1 after the message.

When the script runs, the code reads `StandardOutput.ReadToEnd()` to completion before it touches standard error. If the child fills the stderr pipe first, it blocks on that write and never closes stdout. Both sides then wait on each other.

I start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take its result afterwards, so both pipes drain at the same time. Event-based reading with `BeginErrorReadLine` would also work, but it needs more plumbing for no gain here. The existing check that treats non-empty `error` as a failure keeps working with the collected text.

A test should check that the generated script contains the destination path in the failure message. It should also run a child that writes heavily to stderr and confirm the call returns. Other process calls in the project probably deserve the same look.